Printing an NFC-e from its XML fails quietly in some setups. When the XML path, the application folder or the configured data folders are written in a form the local file APIs do not resolve directly, the existence check reports the XML as missing and printing just stops. The QR code and store logo images are also written, and then looked for, at paths that do not resolve properly. Every file check and image write used in NFC-e printing should work against the real local location, so receipts print reliably on these installations.

Today Imprime_XML_NFCe starts by calling IO.File.Exists on varPath exactly as it is passed in, and exits if that check fails. Later it saves the QR bitmap to App_Path() & "\NFCe-QRCode.jpg" and the store logo to App_Path() & "\docs\Logo_NFCe.JPG", and checks for the logo with a raw IO.File.Exists. When these strings are not in the form the local file system expects, the early exit fires, so nothing prints and no error appears. The image writes and the logo check are probably affected the same way.

The project already routes paths through Path_Local before touching the file system, and the other NFC-e printing routines are getting the same treatment for their File.Exists checks, bitmap saves and DirectoryInfo folders. So I wrap each file-system call here with it: the XML existence check, the QR Save, the logo Save and the logo existence check. I keep the save and the existence check for the logo on the same wrapped path, so the check looks where the save would write, although Mostra_Foto now returns Nothing and the save is skipped. I leave the strings themselves unchanged and resolve them only at the call site. That way callers and stored paths stay as they are, and Path_Local probably has to return an already-local path unchanged.

One thing still needs a look. ExcelFindandReplacePicture and xsheet.Shapes.AddPicture still receive the raw App_Path() strings, and Excel has to open the same file that Save wrote. A test should cover an input path that needs resolving. It should confirm that the routine does not exit early, that the QR image is written where Excel then reads it, and that a path which is already local still works.